When a XES log is turned into a cube, the trace's concept:name ends up as a case dimension (dim_c_concept_name), even though in XES it is the case id. The cube then carries a useless dimension, an extra fact-table column and an extra index. Separately, if no staging column is selected as the case id, the transform wizard's case-id check crashes with an exception instead of warning the user.

The trace name should name the case and not become a dimension. A missing case-id column should produce the wizard's warning. The whole path should be covered by a test on PostgreSQL and MariaDB: a XES file imported into the staging area, transformed into the cube, and counted in the preview.

Today `XesMetadataExtractor.ExtractMetadata` turns every global trace attribute into a case dimension, and that includes concept:name. In XES that key identifies the trace, so it is really the case id. The existing metadata test asserts two case dimensions, concept:name and amount, and a fact table with both columns. The index test expects 7 statements. The transformation test hand-builds a staging table with a separate `case_nr` column and a `trace_name` column mapped onto that dimension. That layout doesn't match what the real XES import produces. The fix in the extractor is small: skip the trace attribute whose key is concept:name and leave everything else alone. The event-level concept:name still has to become `dim_e_concept_name`, because the activity is a real dimension.

The second problem is in `ETLUtil.GetCaseIdColumn`. It uses `First`, and its comment admits it throws `InvalidOperationException` when no selected column maps to a `CaseIdTargetItem`. `TransformDataWizard.CheckForCaseId` exists to warn the user in exactly that situation, but it can never get there. I'd rather have the function return null through `FirstOrDefault`, with the comment updated to say so, than catch the exception in the wizard. Then the check reads naturally, and any other caller gets a value it can test. Every caller of `GetCaseIdColumn` still needs a look, though, to make sure none of them dereferences the result without a null check.

With those changes I want the test to exercise the real pipeline instead of a hand-written staging table. The XES string gains three traces built by small helpers. Traces 1 and 3 have amount 5 and 7, and trace 2 also has amount 5. Timestamps carry a +01:00 offset, and trace 3 lists "pay" before "register" in the file although it happens later. That way ordering by `timetimestamp` must come from the time, not from the file order. No event sets "urgent", so that dimension stays empty.

The staging table comes from the mapping `XesInitializer` proposes and is filled by `StagingAreaImporter.Import`. For that I make `XesReaderOf` internal in the ETL UI tests, along with a shared `XesMapping` helper that the existing import test can reuse. The columns the initializer proposes are names like `case_conceptname` and `event_timetimestamp`. I compare them lower-cased, probably because the staging schema read back need not keep the same case on both servers. The test maps each column except "urgent".

The mapping starts with the case-id column unselected. At that point the test asserts that `GetCaseIdColumn` returns null for the event table's item, which stands in for the wizard's warning path, since the wizard itself is a WPF window. Then it selects that column and transforms. The expected counts drop the `dim_c_concept_name` table: 2 amounts, 2 activities, 3 resources, 2 costs, 2 facts, 3 cases and 5 events. A second run must add nothing but events. The index count becomes 6, probably one fewer because one dimension is gone.

Finally I want the preview count over the loaded cube, which means exposing the OLAP tests' level loading as an internal `LoadLevels` and making `Cube` internal. "Urgent" has to be deselected from the projection, since no column fills it. The expected cells are amount 5 with 2 cases and 3 events, and amount 7 with 1 case and 2 events. `LoadLevels` disconnects at the end, so the test must connect again before the second transform.